Several message-type constants in GameData are misspelled: MSG_SHUTDOWM, MSG_EIXT_GAME and MSG_GAME_REVEIVE_ERROR. The typos make the constants hard to find by search and easy to mistype, and they look odd beside correctly spelled neighbours such as MSG_SHUTDOWN_UPDATE. They should be spelled correctly, as "shutdown", "exit" and "revive". Every place that uses them should keep working, and their numeric values must not change.

GameData holds a flat block of public const int message codes. Three of them have typos in their names: MSG_SHUTDOWM is 12, MSG_EIXT_GAME is 19 and MSG_GAME_REVEIVE_ERROR is 42. I want to fix only the names and leave the values exactly as they are, since msgType is compared against these integers. Other code that stores or switches on the raw numbers must see no change. I could add correctly named aliases and keep the old names, but nothing outside the project should depend on these names. A clean rename is simpler and avoids two names for one code.

Because these are compile-time constants, every reference has to be renamed in the same change. I know of the case labels in MsgView's switch and the shutdown assignment to msgType in SocialLogin. I still need to search the project for any other use of the old spellings. The compiler will flag any reference I miss. MSG_SERVERE_ERROR looks misspelled too, but I'm leaving it for now to keep this change limited to these three. A check should confirm that the renamed constants still equal 12, 19 and 42, and that the project builds.